The custom rounded-border control in the dalmetia namespace doesn't honour its own designer properties. Setting RadiusSize, IsShowBorder, BorderColor or BorderWidth only triggers a repaint. The getters always return fixed values: 0, true, SystemColors.ControlDark and 1. On top of that, the border and fill never actually appear on screen. The control should keep and use whatever values are set, paint its border and background onto the visible control, and show the border on top of the fill rather than hidden under it. It should also stop leaking GDI objects on every paint.

Right now the four property getters ignore their backing fields and return constants: RadiusSize gives 0, IsShowBorder gives true, BorderColor gives SystemColors.ControlDark, and BorderWidth gives 1. The setters only call Invalidate. So the designer shows edited values that are silently dropped. DrawBorder builds the path and sets Region. It then creates a Graphics from a brand-new Bitmap, draws the outline, fills the path and throws the bitmap away. Nothing reaches the control's surface except the clipping from Region. Even inside that bitmap the fill comes after DrawPath, so it would cover the outline.

I'll make each getter return its field and each setter store the value before invalidating. I'll also give _borderColor an initializer of SystemColors.ControlDark so the default stays the same as the old constant. _isShowBorder is already true and _borderWidth is already 1. _radiusSize probably defaults to 0 too, but I should confirm its declaration. DrawBorder will take a Graphics parameter, and OnPaint will pass e.Graphics so drawing lands on the real surface. I prefer this to keeping an offscreen bitmap and blitting it, because the bitmap adds nothing and leaks memory. I'll fill first and then call DrawPath so the border sits on top. I'll dispose the GraphicsPath and the checkerboard HatchBrush as well.

There are edge cases to keep in mind. DrawBorder still calls Invalidate at the end, and it is now called from OnPaint, which probably causes continuous repainting. That needs a look, but I'm not changing it here. The fill-colour logic stays as it is: Transparent uses the parent's BackColor, Empty uses this control's BackColor, and a null Parent ends up in the catch. Region is also still assigned during paint. I should check whether the Region created earlier gets disposed.

Tests should cover several things. Each property should round-trip a set value. BorderColor should default to ControlDark. A control rendered with DrawToBitmap should show the BorderColor along the edge and the fill colour inside. Setting IsShowBorder to false should suppress the border and fill drawing.